Two things in Dorothy's player behaviour are not checked. When a joystick touch slides from one side to the other, she should turn to face the new way, both in `PlayerState.Instance.DirectionFacing` and in her flipped sprite. Her attack animation should also play at a speed set by her Dex and her weapon's Speed bonus. Both should be covered so they cannot silently regress.

The joystick test already checks that a slide across to the left makes Dorothy's Rigidbody2D velocity go negative and that letting go stops her. It does not check whether she turns. A character that walks left while still facing right would pass it. So after the slide I want to assert that `PlayerState.Instance.DirectionFacing` is `DirectionFacing.Left` and that `dorothy.transform.localScale.x` is negative. The scale check matters because facing is probably shown by flipping the sprite. Testing only the state field could miss a flip that never happens. I rename the test so its name says it now covers the turn.

The attack test checks the animation names but not their playback rate. Right after the first tap I want to assert the SkeletonAnimation `timeScale` equals 1 + `Global.dorothyData.Dex` * 0.01. That holds only if the starting wood sword adds a Speed bonus of 0, so I note that in a comment. I compare to 3 decimal places to allow for float rounding.